There is no test yet for Job 20 on the FBP-P5000i setup's Optical Settings page. The case to cover starts with one active optical setting left. The user taps Add and then cancels the dialog. After that, Remove should stay off, so the last setting cannot be removed, and Add should stay on. Nothing checks this, so a regression could let a user remove the final setting or leave Add stuck off after a cancel. I want a test that drives this through the app's real touch flow. It must also put the device's settings back as they were, so later tests are not affected.

The test class already drives the app through a helper object. That object queues touches into `_touches`, waits with `WaitFor` on conditions such as `Showing<DevicesActivity>()`, and reads views by resource id with `Find`. The firmware job returns a summary string, and the `[Fact]` compares it with `Assert.Equal`. Job 20 does not have a helper like that yet. I am following the same pattern: one helper on the app object, and a one-line fact that compares its returned string to "Remove off, Add on".

The helper opens the toolbar drawer and taps the settings button on the device's row. It waits for `MicDeviceSetupActivity`, then picks item 2 of `masterList`, which I am taking to be the Optical Settings page. To get down to one active setting, it waits until `activeListView` has two children, selects the second one, taps `removeBtn`, and waits for one child. I could try to reach the one-setting state some other way, but that would depend on device state I do not control. Starting from the known two settings and removing one is more reliable. Next it taps `addBtn`, waits for `ActivityThread.ShowingDialogs` to be non-empty, taps `android:Button2` to cancel, and waits for the dialog to close.

The enabled state has to be read on the UI thread, so I capture it inside `UIApp.InvokeOnUIThread`. I am assuming that call finishes before it returns; that needs a check, or `said` could still be null. The helper builds the string from `Enabled` on both buttons.

The test must then undo its own changes. It taps Add again, picks item 0 of the dialog's `android:List`, and waits for two active settings. I am assuming the removed setting comes back first in that list, which is worth confirming. It then presses back twice and waits for `DevicesActivity`, so later tests start from the device list. The fact itself only pins down the combined string. If the wait for two settings times out, that signals the restore step broke, even when the assertion would have passed.